The Ebx value types each write their FNV-1 hash seed and prime as bare literals in GetHashCode. Some use -2128831035 and others use unchecked((int)2166136261). The repeated magic numbers are hard to read and easy to mistype. I want one shared definition used everywhere, and every hash value must stay exactly the same.

In this file, GetHashCode is one nested expression. It starts from unchecked(-2128831035 * 16777619) and then XORs in GSType, Mask, StartIndex and Count, multiplying by 16777619 between steps. Other Ebx types follow the same FNV-1 pattern. Some of them spell the seed as unchecked((int)2166136261), which is the same int value. Keeping two spellings of the seed and copying the prime into every file invites drift. So I want a single pair of named values, Init and Prime on an FNV1Hash holder, and each type should refer to those.

I am keeping the existing expression shape and only swapping the literals. Switching to HashCode.Combine would change the resulting values, and changing values is not the goal here. The constants must be int so the wrapping multiply behaves as before. The operand order and the unchecked context must also stay exactly as they are. Every sibling type that uses these literals needs the same edit. A test should check that the hashes of sample instances match the values the literal-based code produced.